The mission rules that differ by level have no tests. Level two's coin missions should count coins only within each mission's distance limit, and level six's distance missions should reset on the right events. Eating food should restart the no-coin distance, and changing lanes should restart the single-track distance and its progress. Tests should pin this behaviour so later gameplay edits cannot quietly break missions.

The existing game tests, such as the run test that checks TotalCoin, drive a real session through Game.Start("MyGamePlay") and Host frames. I add a separate test class in that style and leave gameplay code alone, because the goal is to lock in how missions behave now. A small helper starts a run at a chosen level by setting SetLevel and turning Tut off, so the tutorial does not interfere. For level two I set coin and distance on GameAttribute.gameAttribute directly instead of simulating pickups, which keeps the test deterministic. At 150 coins and 600 distance, neither mission may be complete. Raising coins to 200 at the same distance must complete Mission2Complete but not Mission1Complete. That checks that reaching a count too late does not satisfy a mission with a tighter distance window.

For level six, I let 30 frames pass so dummyDistance and trackDistance both exceed 5. Then I hit a plain "food" object through Controller.instace.HitCoin. dummyDistance must drop to 0 and the object must deactivate. After 70 more frames, valIncrese should read 1. A left swipe should then bring trackDistance under 2 and reset valIncrese to 0. The frame counts depend on run speed, so the thresholds stay loose on purpose.